Several test classes (cash, HR, HR info, service) each carry their own private copy of the same helper. It waits for the report print preview, reads its page-info text ("Pages: n" or the error), and closes the preview. The copies are word-for-word identical. Any fix to how the preview is found or closed has to be made in every class, and the copies can drift apart. The preview check should live in one shared place that every test uses. Behaviour and assertions must stay exactly the same: tests still expect "Pages: 1".

In this cash test class, a private shared function ClosePreview does three things. It waits for a frm_Repot_Print_Preview through Ui.WaitFor. Then, inside Ui.Run, it walks Ui.AllControls of that form, takes every ToolStrip, flattens their items, and picks the one named "PageInfo". Finally it closes the preview and returns the item's text. The daily-budget, expense, expense-edit and ledger tests call it after a save or a print button, usually asserting "Pages: 1". In one place the result is simply discarded, because the test only needs the preview out of the way before it inspects the ledger grid.

The problem is not a bug in the helper. The same function, summary comment included, is pasted into HrInfoTests, ServiceTests and HrTests. It only touches UI-driver concerns: waiting for a form, marshalling onto the UI thread, and closing a form. That is exactly what the shared Ui helper already does for AnswerMessage, WaitFor, Run and AllControls. If the report viewer's toolstrip layout or the "PageInfo" item name ever changes, four files need the same edit.

I plan to move the helper onto Ui as ClosePreview, with the same body and return type, and delete the private copies. Call sites then read Ui.ClosePreview(), which sits naturally next to Ui.AnswerMessage() in these tests. I considered a common base class for the test classes, but that drags in inheritance for one helper. It would also sit apart from the rest of the UI-driving vocabulary the tests already share. A separate static module just for reports would add another place to look for no real gain. Ui already knows about WinForms, so giving it knowledge of frm_Repot_Print_Preview is a small step. That does couple the shared helper to one report form type. I accept that because every user of the helper targets that form.

Behaviour must stay identical. The wait still goes through Ui.WaitFor, so the timeout and error handling stay whatever WaitFor does today. The read and close still happen in one Ui.Run call, so the text is captured before the form disposes. If no "PageInfo" item exists, First still throws, which surfaces as a test failure rather than a silent pass. The call in the ledger test that ignores the result keeps working, because a function call can stand as a statement in VB.

Other files have to change as well. All four classes lose their private copies and switch their call sites. HrInfoTests also closes the information-print dialog with an inline Ui.Run close. I will probably route that through a shared dialog-closing helper at the same time, so the pattern is consistent there. Whether Ui already has such a helper, or needs one, still needs a look. Beyond that, I need to check that nothing else in the test project still refers to a private ClosePreview, and that no test class has picked up a subtly different variant that would change meaning when unified.

No new test is needed for the helper itself. The existing facts are the check. Each of them should still open the preview, read "Pages: 1", and leave no preview form open for the next step. In the ledger test especially, the grid search runs right after the preview closes, so a lingering modal would show up there. Running the cash, HR, HR-info and service suites after the move should pin down that the shared version behaves exactly like the copies it replaces.